In this calculation block, the four fixed correction factors Cplmw, Ctlmw, Cplmo and Ctlmo are registered with a unit type but no unit. The same holds for the four intermediates taken from row 11 of BlockCalculations: water density and oil density at meter conditions, and water and oil mass fraction. Every neighbouring constant, such as Rhow, C1, D1 and U_Ctlmw, gives its unit explicitly. These eight values should also declare their units, scalar for the factors and fractions and kg/m³ for the densities. That keeps the block consistent and stops these values from relying on whatever default unit the framework would pick.

Today InitConstants registers Cplmw, Ctlmw, Cplmo and Ctlmo with AddConstant, passing a value of 1.0, the active flag and a UTScalar, but no unit. The intermediates block does the same through AddIntermediate. pw_m and p0_m get a UTDensity, and WaterMassFraction and OilMassFraction get a UTScalar. None of these pass a unit. Every other constant in the block names one: Rhow uses MassPerVolumeUnits.Kgperm3, C1 and D1 use TemperatureUnits.Kelvin, and U_Ctlmw uses FactorUnits.PerCent. These eight entries are the odd ones out.

The likely cause is that the framework's registration methods are being tightened to take a typed unit alongside the unit type. Other blocks are changing in step. One drops the (int) casts on units passed to AddInput, and another moves to named active/unit/units arguments. So in the first of those places the unit is now a real enum value rather than an int cast. I don't know for certain what unit an omitted argument used to resolve to. It probably was the base unit, but relying on that is fragile, and any change to the default would quietly alter how these values are displayed or converted.

I could leave the overloads alone and let defaults apply. Instead I'll state the unit explicitly to match the pattern already used in this file. For Cplmw, Ctlmw, Cplmo, Ctlmo and the two mass fractions, ScalarUnits.Scalar pairs with UTScalar. For pw_m and p0_m, DensityUnits.Kgperm3 pairs with UTDensity. The other density constant, Rhow, uses UTMassPerVolume with MassPerVolumeUnits.Kgperm3, so I keep the densities on their own UTDensity type and don't switch types. The BlockCalculations()[11][0..3] indexing stays as it is. I also leave alone the oddities of trailing spaces in "OilDensityCalculation " and "Mass fractions ". Changing those would change identifiers and is out of scope.

One edge case needs care: the kg/m³ unit must actually match what BlockCalculations returns. Otherwise, if the framework converts on display, a declared unit could change the numbers shown. I should confirm the sub-calculation emits SI densities. A test should build this block with default inputs and check that the four correction constants still evaluate to 1.0 and report the scalar unit. It should also check that pw_m and p0_m report kg/m³ with values unchanged from before, and that the mass fractions stay dimensionless and sum to roughly one.